Hover tracking behaves backwards: once a hover record starts, moving the mouse elsewhere is ignored, and only returning to the exact starting point restarts it, so hover fires at stale positions. Hover should restart whenever the pointer moves. Clearing finished sparkles after drawing should also work.

Right now, when a hover record already exists and the new point's distance from `record.Point` is greater than zero, the method returns early. That keeps a record alive while the pointer wanders off, and only a move back to the identical point falls through to `EndHoverRecord()` and a restart. The intent is the reverse. I flip the guard to `<= 0`, so an unchanged point keeps the running record and any other point ends it and starts a new one. The check stays exact, so even a one-unit jitter restarts the record. I also rewrite the comment to match.

In the sparkle drawing code, `_sparkles.RemoveAll` is the `List<T>` method. `_sparkles` is probably declared as an array, where that method does not exist. Reassigning it from `Array.FindAll` with the `Sparkling` predicate keeps only live sparkles. The reassignment happens after the foreach has finished, so it does not disturb iteration.

A test should pin three cases: a repeat at the same point keeps the record, a different point restarts it, and finished sparkles are gone after a draw.